In the Cook Off objective, the fridge and the stove only spawn at points away from the player. When fewer than two such points are free, the stove never appears and an error is logged, so the objective can't be finished. Both should always spawn, even if that puts them near the player. Serving the cooked food should also count only once, even if the player touches the serving spot again.

Right now `CoockOff` builds `validSpawns` from the points that pass the distance check against the player. It places the fridge at a random entry and removes that entry so the stove can't land on the same spot. With only one free point, the list is empty by the time the stove's loop runs. That path logs an error and places no stove. I'll fall back to every point when `validSpawns.Count < 2`. I want a fresh `List<Transform>` copied from `Spawns` rather than the serialized list itself, because the later `Remove` would otherwise strip a point out of `Spawns` for good. Removing the fridge's point still keeps the stove elsewhere, provided `Spawns` holds at least two points. The old comment about the missing stove goes. `TacoStand` and the boss spawn in `WaveManager` get the same fallback.

`OnTriggerEnter` currently serves whenever a player enters while `gotCookedFood` is true. Nothing stops a second entry from running it again, re-activating `foodDone` and redoing the weapon-holder swap. Guarding with `done` and setting it first makes serving run once. A test should crowd the player onto the spawn points and check that both the fridge and the stove still appear.